On the email and OTP validation screen, a 401 Unauthorized reply is still shown to the user as an "Invalid OTP" error. The app should stop giving that status its own OTP message, and the test that expects this behaviour should go too.

Today the response handling after submitting the email and OTP checks the status code. Internal server errors go to ShowInternalServerErrorMsg via RunOnUiThread, and HttpStatusCode.Unauthorized goes to ShowInvalidOTPErrorMsg, which shows an AndHUD error reading "Invalid OTP" and dismisses the HUD when tapped. The wanted behaviour drops that special case. I take out the Unauthorized branch and the ShowInvalidOTPErrorMsg method, which nothing else should need, and leave the internal-server-error, timeout and HttpRequestException handling as they are. Reworking the message text instead would keep a branch that is no longer wanted.

The edge case is a 401 that still arrives. With the branch gone, it reaches no message branch in this part of the chain. I still need to check what the surrounding code does with the HUD and the screen in that case, so the user is not left on a spinner. The end-to-end test WrongOtpIsRefused asserts the "Invalid OTP" text and that ValidateEmailOTPActivity stays current, so it has to be removed in the same change. The tests that remain, such as ForgotPasswordResetsThePassword, should pass unchanged.